A job whose design has two load units fed from the same chain fails to run: after the first load finishes, the run ends with a failure instead of going on to the second load, so e_dst2-style targets never get their rows. The loop check on lines is also unreliable once a path runs through several tasks: a line into a unit partway along such a path can be judged wrongly. I want multi-load jobs to run to success, and the line check to refuse exactly the lines that close a loop.

In the execution loop, the next unit comes only from NextExecShape(lastshape). A load unit has no outgoing line, so once the first load has run, nextshape is null. The loop that gathers the lines ending at nextshape then dereferences it and throws. The existing comment says this exception is what ends the run as a failure. So when other units are still waiting, the job stops after the first load, even though the Web Service task upstream has a second line to an unrun load.

My fix: when NextExecShape(lastshape) gives null, I walk elementArray and ask NextExecShape of every unit whose Status is no longer Shape.ExecStatus.Origin, stopping at the first hit. That picks up branches that fan out from units already run. I prefer this to giving loads an artificial successor or reordering elementArray, because it keeps the graph as the user drew it. The null case stays for a real dead end: if no run unit leads anywhere unrun, the exception still ends the run, and I update the comment to say so.

The cycle check walks paths and backtracks through newarr. On stepping back it removes shape2 and t_linshp and moves to t_shape, but t_linshp and t_shape still hold whatever they were last set to, not the line that actually led into shape2. On longer paths the backtracking can then drop the wrong line or land on the wrong unit. So a line into the DLL task, whose path runs on through the Web Service task to the loads, can be judged wrongly. Before removing anything, I recompute the incoming line as the entry of linearr just before shape2's last position, and take its StartShape. It needs a look whether LastIndexOf can be 0 there. Probably not, since a unit reached on a path always has a line before it.

The test pins both sides. It adds a second load fed from the Web Service task and defines it to append into e_dst2. It runs the job and checks that the log status is 成功, that e_dst has 2 rows, and that e_dst2 holds the web value. It then adds an SQL task, draws a line from it into the DLL task, and expects no dialog and that EndShape is correct. Finally it draws a line from the Web Service task back to the SQL task and expects exactly "不能循环连接。", leaving the shape count at 14. Setup and teardown must also drop e_dst2.